When a serialized context-relative date omits the "FQL" key entirely, deserialization fails with a null reference instead of treating the value as absent. The code's own comment says "FQL" may be a string, null or absent. Absent "FQL" should deserialize with a null date string.

Right now the validation reads contextRelativeDateString.Type before checking whether the token is null. When JObj["FQL"] has no such key, the indexer probably returns a C# null, so the first comparison dereferences it and throws a NullReferenceException. That happens before the null check in the same condition is ever reached. Later, contextRelativeDateString.Value<string>() would fail the same way. So the "absent" case that the comment promises never works. I'll move the null test to the front of the condition so short-circuiting guards the Type reads. Only a present token that is neither String nor Null throws the FormatException. Then I'll produce null for objCalcEndDateStr when the token is missing, rather than calling Value<string>() on it.

An explicit JSON null keeps its existing path, since a JValue of type Null still goes through Value<string>(). "CRDEnum" stays required and is untouched. Tests should cover three cases for "FQL": absent, explicit null and a normal string, each with a valid "CRDEnum". A fourth test should check that a non-string "FQL", such as a number, still raises the FormatException.